When a queued GraphQL request cannot be published because the RabbitMQ connection is gone, the client fails silently: the error is only logged and the caller cannot tell the message was never sent. Such a request should throw, so the caller knows the publish failed and can react.

Right now the publish path in LorroLixQueueManager catches every exception, logs "Producer error: " plus the message, and swallows it. A request sent through ILorroLixGraphQlClient with a QueueRequest therefore returns as though it succeeded, even when the broker connection is closed. The fix I want is to keep the log line but rethrow. The alternative would be to return a failed QueueResponse, but QueueResponse only ever signals Accepted, and the exception carries the real cause. So I'll rethrow, and I'll update the QueueResponse doc comment to say that a request throws when the broker can't take it.

The test should pin this down against a real lost connection. It builds the provider, closes the registered IConnection, then sends an UpdateJobStatus QueueRequest and expects AlreadyClosedException. Asserting that exact type proves the original broker exception reaches the caller unwrapped. The test file needs a using for RabbitMQ.Client.Exceptions for that.